The CeVIO save routine carries small bits of clutter: a doubled semicolon, a stray semicolon after an if block, and a `combinedText` value that is built early and then overwritten without ever being read. It should be tidied so it reads cleanly, with no change in behaviour.

In the save routine, `combinedText` is first set to `path + now` right after the inputs are read. Later, once the existing name has been read into `original`, it is reassigned to `path + original`, so the first value is probably never used. I will drop the early assignment and declare `combinedText` as a local string at the point where it first gets a meaningful value. Before that, I need to confirm there are no reads of it between those two points. Moving the declaration does not narrow its scope, since it stays in the same block. I also need to confirm it is not declared anywhere else in the method, or the new declaration would clash.

The redundant semicolons after the `now` cast and after `{ processstart = true; }` are empty statements and can simply go. This is cleanup only. The expected check is that the project still compiles and a save run returns the same codes as before: 1 on success, -1 when the window is missing.